The geometry helpers in T024 use the opaque names T046 and T047 for the relative-rectangle and pixel-box types. That makes the code hard to read and leaves it out of step with the new profile model, where a window's saved rect is a RelRect. The helpers should use the clear type names instead.

M0032 turns a pixel box into fractions of the primary's width and height, with a floor of 1 on each so a zero-sized primary cannot divide by zero, and clamps each edge. M0033 does the reverse: it rounds the fractions back to pixels and enforces a minimum of 200x120, capped at the primary's right and bottom. Both signatures name the types T046 and T047, which say nothing. The new model file declares RelRect with L, T, R and B doubles, and that type is what WindowItem.Rect stores. So these helpers should speak RelRect for the fractional side and Box for the pixel side.

This is a rename only. The arithmetic, the clamping and the 200x120 floor stay as they are. Box probably needs to exist with a (left, top, right, bottom) constructor and Left, Top, Width, Height and Bottom members, so I still need to check that. Every caller of M0032 and M0033 has to switch types too. A round-trip test, M0033 applied to the result of M0032, should give back the same box for a box inside the primary. It should also pin the minimum-size behaviour near the right and bottom edges.